The logging service checks for expression type 1, which reads a value straight from the context, using a bare literal in two places. The helper already names that type privately. Both checks should refer to one shared definition, so the meaning is clear and the two sites cannot drift apart.

In this file, two branches compare SearchFieldExpressionTypeId against the literal 1. One is in the expression test path, where a missing key or blank value gives an empty result. The other is in the resolve path, where the value goes into evaluatedExpressions without calling a plugin. EventProcessingHelper already declares ContextPropertyExpressionTypeId = 1 with a doc comment saying what it means. Because it is private, this file cannot use it, and the same magic number now lives in two places.

I would rather widen that constant to internal than declare a second copy here, because a second copy is the drift I am trying to prevent. Internal is enough, since both classes are probably in the same assembly. Behaviour does not change because the value stays 1. The comments here that say "type 1" can stay as they are. A test should check that a type-1 expression still resolves from the context in both paths, and that a missing key or blank value still gives an empty result.